In the coroutine in LevelButtonUnited that auto-selects a level on the map, the local variable names are cryptic abbreviations, currLev and levButt, and levButt reads as a crude pun. This makes the code harder to read and looks unprofessional. Give them clear, descriptive names with no change in behaviour, in line with the naming cleanup going on in nearby map and level classes.

The coroutine waits in a loop. Then it decides which level to focus. When RealLocalProfile reports all levels complete, it picks a random level between cycleFromLevel and the level container count, using UnityEngine.Random.Range. Otherwise it uses local_profile.current_level. Next it looks up the matching LevelButton on path 0. If time travel isn't finished and a button exists, it asks LevelMap to click it. All of that logic is fine. The problem is only the local names: currLev is terse, and levButt is an unfortunate abbreviation. I'm renaming them to currentLevel and levelButton, which match the types and the LevelMap.main.levelButtons collection they come from.

This is a pure rename inside one method, so it can't affect callers or serialized fields. There is nothing else to update in this file. The lambda inside FirstOrDefault captures the variable, so I have to rename it there too, along with the transform passed to TryClickOnElement. Related classes like LevelList and WorldsDropDownItem are getting the same kind of cleanup. No new test is needed beyond confirming the project compiles and the map still auto-selects the same level.